The WebView screen downloads its helper JavaScript files (the iOS-specific script and the common script) over plain HTTP. These requests should use HTTPS, so the scripts load on platforms that refuse cleartext connections and match how the server is meant to be reached.

Right now the coroutine checks the runtime platform. On OSXEditor, OSXPlayer and IPhonePlayer it creates a WWW for iOSJavascript.js and yields until that request finishes. Then, on every platform, it does the same for CommonJavascript.js before building the webview. Both requests are written as literal URLs with an http scheme. The fix is to change only the scheme to https and keep the host and paths as they are, which is the smallest change that does the job. I could pull the shared base address into one field, since the two literals repeat it, but that is a refactor I can do separately.

The main risk is the server. It has to accept HTTPS at that address and present a certificate the client trusts for an IP host. If it doesn't, the WWW request fails, and I still need to check whether the code looks at the error before it uses the script text. Other URLs in the project probably still use http, so they need a look as well. A test should confirm that both scripts download without error and return non-empty text, on iOS and on at least one other platform, before the webview is created.